Reading the descriptor number (GMP_DESCRIPTOR_NUMBER) from the device gives the wrong external device ID. Whenever the returned bytes contain the hex letters A–F, reading it fails outright. The device bytes should become the correct integer ID so later steps that use m_ExternalDeviceID work.

Right now I call FP3_GetTlvData for GMP_DESCRIPTOR_NUMBER and build a string that starts with "0". I then add each byte in pBuff, up to i16BuffLen, formatted as "X2", which is two uppercase hex digits. Then I pass that string to Convert.ToInt32 with no base, so it is read as decimal. Any byte with a hex letter makes the parse throw a FormatException. A string of only 0–9 digits parses but gives a decimal reading of hex digits, which is the wrong number. The comment above also says "decimal", which matches the code but not the intent. The fix is to parse with base 16 and change the comment to say hex. The leading "0" still keeps the string non-empty when the device returns no bytes, so that case gives 0.

Parsing in hex also avoids a different formatting step, such as building the number from the bytes directly. One edge case I should check is the buffer length. Convert.ToInt32 with base 16 probably treats eight hex digits with the top bit set as a negative number. More than four significant bytes would probably overflow. A test should check that bytes with A–F values give the expected integer, and that a zero-length read gives 0.